Data areas 1 and 2 of the shared memory region currently start at the same offset. A second command buffer therefore overwrites the first, and commands that use both areas send corrupted data. Each of the five data areas should occupy its own 4 KB slice, one after another, so that writing one area never changes another.

Right now MMVAccessor1 and MMVAccessor2 are both created at 0 * 4096. Accessors 3 to 5 sit at 1, 2 and 3 times 4096, so the fifth 4 KB page is never used, even though the total size constant is DataAreaSize * 5. The same overlap shows up in the offset constants: DataArea2Offset is 0 in both constant classes, and a comment in DataArea's constructor even records that areas 0 and 1 share offset 0. The fix is to give each accessor its own page at 0 through 4 times 4096. The hard-coded offsets should be 0x0000 to 0x4000, and the derived set should build each offset from the previous area's offset plus its size. I keep the explicit page multipliers in the accessor calls to match the existing style, but they have to agree with those constants. The stale comment should go.

Before I change anything, I need to check that the mapped file is created at least five pages long. If it is shorter, the fifth view will fail. A test should send a command through TestSendCmdCore. It fills the second buffer with 0xAA bytes and makes the first buffer an inquiry of an absent drive. It then checks that the result decodes to ScsiCanNotOpenDrive, which shows that the first buffer came through intact.